In the debug menu, the game parameters' "游戏要素open" row and page 16's game elements switch crash, because the methods behind them are unimplemented. The rival open/close toggle crashes the same way. Choosing these rows should open every base game so the player owns it. The second opening should also open every item, and the rival toggle should open or close the act menu's rival entry. Without this, testers cannot unlock content from the menu.

Today OpenGameElement, OpenGameElement_rival and Proc_gameElementOpen all throw NotImplementedException, so any debug row that reaches them ends the menu with an exception. For OpenGameElement I loop over apdat_.baseGameData_, set each entry to state 1 with ChangeState, and call BaseGameData.GetGame with its id_. That call makes the game the store's, so the later rows that place game data can find it. When open2 is set, I also open every itemData_ entry, as the item resource row does. The rival method reads ch_rival. It turns on UserData.EVENTFLG_MENU_RIVAL when ch_rival is 1 and turns it off otherwise. Proc_gameElementOpen sets ch_gameElement to 1 and then opens the elements, so the switch value and the state agree. OpenGamePoint stays unimplemented for now.

Whether GetGame tolerates being called twice for a game the user already owns still needs a look. The row can be pressed repeatedly, and that must not add duplicates. A test should push the DebugForm, move to mode 1, select the game elements row and assert two things: gameDataList_ has one entry per base game, and every base game's state_ is 1.